The gameplay controller carries small bits of redundant code that cause compiler warnings and make the code harder to read. There is a local in the charge-start gesture handler that is declared but never used, a `.gameObject` call on something that is already a GameObject, a cast to the type the value already has, and a temporary string used only once. I want these cleaned up with no change in behaviour, the same as the cleanup in the related scripts, so that real warnings stand out.

Right now `Gesture_onChargeStartE` declares a `RaycastHit hit` that nothing ever reads, so the compiler flags it as unused. In the tutorial branch for `ManagerDialogIndex == 35`, `ExtraGOs[4].gameObject.SetActive(false)` goes through `.gameObject`, and that is valid whether `ExtraGOs` holds GameObjects or components, but only pointless if it holds GameObjects. In the XP count-up coroutine, `ShownXP += (int)diff` casts `diff` on every step of the loop. In the ingredient panel setup, a `temp` string holds the underscore-to-space name and is used once, on the next line.

Each fix is local. I drop the unused `hit` declaration. I call `SetActive` directly on `ExtraGOs[4]`. I remove the cast. I assign the `Replace("_", " ")` result straight to `IngredientName.text`. Before I remove the cast, I have to confirm that `diff` is already an int, or at least a type that `ShownXP` accepts without a cast. If `diff` is a float and `ShownXP` is an int, dropping the cast will not compile, and changing its type would change the count-up steps. I also need to confirm that `ExtraGOs` is declared as a GameObject array, because if it holds components, `SetActive` will not resolve. Inlining the ingredient name keeps the same single call to `GetIngredients(ordr)[index]`, so the displayed text stays the same.

I make the same kind of change in the other scripts (Manager, Placement, LevelUpHandler, ServeItems, SocialPosts) and keep this file to the same pure-cleanup scope. I do not touch any logic around the tutorial dialog flow or the XP loop bounds. A test here mostly means the project builds with fewer warnings. After that, a quick play through the tutorial should show that step 35 still hides the pointer and the extra object. I should also check that the XP counter still climbs to `TargetXPLevel`, and that ingredient names still show spaces in place of underscores.